Screens in the Winforms accounting modules compare and pass document types as bare numbers such as 25, 35 and 36. Nobody can tell which document a number means, and a typo goes unnoticed. Each document type should be referred to by a readable, shared name instead.

In this form, the void and restore menu items are disabled when the loaded voucher's DocumentoId is 35 or 25. The print action opens frmImpresionComprobante with 36 and the journal entry's LibroDiarioId. These are the expense, income and journal voucher document types, but the numbers say nothing about that. Literals like these are repeated across other accounting, payables, receivables, bank and remittance forms. I want every form to reference the named entries of Constantes.DOCUMENTOS and cast them to int where an int is expected. That is better than adding local constants per form, which would just spread the duplication again.

The behaviour must not change. Each enum member has to resolve to exactly the old number: CONTABILIDAD_COMPROBANTE_EGRESO to 35, CONTABILIDAD_COMPROBANTE_INGRESO to 25, and CONTABILIDAD_COMPROBANTE_DIARIO to 36. I still need to check those values in the enum definition. A good test asserts those mappings, and asserts that vouchers of type 25 or 35 still get their menu items disabled.